The online tests only play a match with this client as master. Nothing checks the other side: joining a ranked match where the remote is already master and has built the scene. That means a regression in receiving the set-up, taking the visitor side, readying up, scoring and finishing would go unnoticed. I want a test that plays a full match as the non-master, through to the result and the level change. I also want the stale-ownership check to cover the case where the remote's player is in the controlling state when an old ownership message arrives.

Every match test in this suite has this client as master. This client creates the ball and the players, sends the set-up calls, and the remote only answers. In a real ranked search, this client is often the one that joins. It then depends on whatever the master sends during InitScene. Nothing checks that this path produces a playable match. Everything after it, including the ready handshake, goals in both directions and the victory screen, is only exercised from the master's side.

To test the joining side, the remote has to play master. I will script it to send the same sequence InitScene sends, as the remote log shows it when this client is master. It sets its LOADED property and instantiates the Ball at ball_Pos, then calls Set_Ball. Next come eight Lacrosse_Player instances at the four local and four visitor spawn transforms. The visitor four get SetOwnership so they pass to this client. Each player gets SetPlayerOnClients with its slot, an id and the default gear. Then come Init_AI, SetAIOnClients (1 for the goalie in each team of four, 0 otherwise), Transition_Fade, the WAITING_ON_PLAYERS arena state, and Network_Block_Precalculation for the remote's own four players. I will put this in a helper so other non-master tests can reuse it. The helper assumes the player view ids follow the ball's one after another (ball + 1 + i). That is probably how the remote's instantiate allocates them, but I should confirm it against the remote implementation rather than trust it.

I could instead make this client master and swap roles inside the test. That would skip the code that matters here, which reacts to calls it did not issue. Driving the join through the menu with OnClickRankedFindMatch, after the remote hosts room R1, also checks the search and join path.

The test should pin down several things. Before the set-up, this client must not be master and must sit in INIT_SCENE. After it, mTeamID is 1, playersVisit[0] carries P01 and is owned here, and playersLocal[0] is not. After both sides are ready, the ball's input player is playersVisit[2], and a few seconds later the state is PLAYING. Then this client shoots: a scripted stick, key and B press and release. The visiting score must become 1 and Network_Goal(0) must be sent. A Network_Goal(1) from the remote must raise the local score. Finishing with the score cheat must show VICTORY and leave the level at 2, with no engine errors along the way.

The ownership test already ends with the ball deflected, after a catch and a throw. I want one more case. The remote's player is CONTROLLING, this client's player takes the ball, and then a ChangeBallOwnerNetwork naming the remote's player arrives with a timestamp one before the last one. The owner must stay with this client's player. The point is that the timestamp decides the outcome, not the state the ball or either player was in. I have not yet checked whether the present handling already guarantees that, so the test will tell.

No game code needs to change for these tests as far as I can tell. If either one fails, that is a bug to fix in the receiving code, not something to adjust in the test's expectations.